The shared public field on the activity sub-window base class that holds each page's scroll panel has the unclear name `xd`. Readers of every activity page (search, limit gift, VIP gift, tower, TD, limit group-buy, team arena, exchange gift) need comments or the base class to learn what it is. ActivitySearch even needs comments explaining what `xd` means. I want the field to have a descriptive name that says it is the page's scroll panel, used consistently everywhere, with no change in behaviour.

Today `ActivitySubWindow` declares `public UIPanel xd` under a short comment calling it the page's scroll panel. Every subclass binds it to its "UISv_…/Panel" child and adds it to `subUIPanels`. Tower, TD and TeamArena also pass it to `rankRewardView.Init`. ActivitySearch uses it as the anchor object for the "UI_DragonPalace_1" effect in both the single-draw and ten-draw branches. The name carries no meaning, so each use site leans on a comment or on the reader checking the base class.

I'm renaming the field to `scrollPanel` rather than adding a second, better-named property that forwards to `xd`. A forwarding alias would leave two names for one thing and keep the old one alive. Since the field is public, every reference has to move together: the declaration, and each subclass's assignment, `subUIPanels.Add` call, `rankRewardView.Init` argument and effect anchor. That includes the `this.xd` forms in Tower and TeamArena. Once the name explains itself, the base-class comment is redundant. In ActivitySearch I reword the comments so they describe the panel instead of decoding the old name. Any other subclass, or any prefab or serialized reference that binds the field by name, still needs a look. A public Unity field rename can break serialized data if anything assigns it in the inspector, but here every subclass assigns it in code through `GetChildControl`.

This is a pure rename, so behaviour must stay identical. ActivitySearch still adds the panel to `subUIPanels` twice. I'm keeping that as it is to keep this change mechanical, but it deserves its own follow-up. For verification, the project should compile with no remaining `xd` references. Each activity page should open with its scroll area clipped as before, and the draw effect in ActivitySearch should still start at the reward panel.